The rack detail test covers how many grid rows and serial child rows appear. It never checks the summary total shown under the grid. A regression in the InQty total would go unnoticed. The test should also confirm that the displayed InQty summary reads correctly ("InQty: 3").

The test receives serials into a store with two racks, then calls M.ViewRackDetail inside a using block for a User. The callback records Screen.Rows and Screen.ChildRows for the form. It asserts two rows, three serial child rows, and three rows in the SerialDetail table. The grid also shows a per-column summary, and nothing asserts on it, so a wrong InQty sum would pass. The serial checks suggest three units were received, so the InQty total should read "InQty: 3".

The test helpers can reach row counts but not the summary text. I'll add a small helper to Screen that finds the control named "Total" plus the column name inside the grid and returns its text. That keeps the test declarative, like Rows and ChildRows. The text has to be captured inside the callback while the form is still open, so I store it in a local and assert on it afterwards. The control naming convention needs a quick look to confirm it matches.